The hotseat test asserts that, after the genestealer player exits a lurk zone, the show output contains "(Genestealer, Faction2) tile 39 ". That pins the unit's type label, which is incidental. The check should confirm only that a Faction2 unit stands on tile 39, so wording changes don't break it.

The scripted hotseat sequence clicks lurk_39, checks the "Entry B" heading, clicks buttonContainer/exitLurk, and then expects the show output to contain "(Genestealer, Faction2) tile 39 " followed by "lurk zone tile 39: 0 blips". The point of that step is that the unit now stands on the entry tile and the zone is empty. Matching the full parenthesised text also ties the test to the exact type label printed before the faction. That label probably comes from how the emerging unit is named, for example a blip rather than a resolved genestealer, and that is not what this step is testing.

I'll shorten the expected fragment to ", Faction2) tile 39 ". It still pins the owning faction, the closing parenthesis and the tile number, and it still sits beside the "0 blips" check. I'm keeping the leading comma and closing parenthesis so the match stays tied to the unit line and doesn't pick up unrelated mentions of tile 39. Nothing else in the sequence needs to change.